The popup window cannot be repositioned by dragging its top strip. When the popup is set to be movable, pressing the mouse on that strip should start a drag so the user can move it. When it is not movable, the strip should stay inert.

Today `PictureBox2` only has a `MouseUp` handler, which sets `myFormDragging` to False. Nothing in the lines I'm working with ever sets that flag to True or records where the click landed. So a drag driven by `myFormDragging` and `myPointClicked`, probably in a mouse-move handler elsewhere in the form, can't begin from the top strip. I'll add a `MouseDown` handler that, only when `blnMovable` is set, turns on `myFormDragging` and stores `New Point(e.X, e.Y)` in `myPointClicked`. Gating on `blnMovable` here, rather than in the move handler, keeps a fixed popup from ever entering drag state.

I'm attaching the handler with `AddHandler` in `New` instead of a `Handles` clause, and I'll note that in its doc comment. That means the constructor must actually hook it up, or the handler is dead code. The stored point is in the picture box's client coordinates, so whatever moves the form needs to read it the same way; that still needs a check. `MouseUp` already clears the flag whether or not the popup is movable. A test should pin down that a mouse-down leaves `myFormDragging` False when `blnMovable` is False, and sets it True with the click point when `blnMovable` is True.